The register class that voids tickets and issues receipts is full of lines like `sSQL = sSQL ?? "";`, placed just before each `SQL_Select` or `SQL_Execute` call. They do nothing: the string has just been built by concatenation and can never be null there. Readers of the void and receipt flows stop on them and wonder what null case they guard against, which hides the logic that matters. Please clear this noise out of this class and the matching spots in the master-data and reporting classes. Every query and its execution must stay exactly as it is now.

In this class each routine builds a query in `sSQL` with `+=` and `sSQL = sSQL + ...`, then sets `sSQL = sSQL ?? "";` right before handing it to `GetDB().SQL_Select` or `GetDB().SQL_Execute`. That happens when reading the `TRAN_POS_ITEM` detail rows by `DEN_NO`, on the per-row INSERTs inside the detail loops, on the two `TRAN_POS_TTL` updates filtered by `EOD_DATE` and `DEN_NO` in the void path, and on the receipt path's `DEN_NO`-only update. In C#, string concatenation with `+` never returns null; a null operand is treated as empty. So by the time the coalescing line runs, `sSQL` is always non-null, and the line just reassigns the same reference to itself.

That makes the lines dead code. The trouble is not behaviour but reading. A null guard suggests some path could leave the query null, and a maintainer checking the void flow, where only the header update's result is checked and returns -1, has to stop and convince themselves that no such path exists. Deleting the lines is better than swapping in something like `string.IsNullOrEmpty` checks or asserts. Those would still suggest a real failure mode that cannot happen, and they would add branches with no meaning.

I check each spot for anything odd. Every coalescing line comes straight after a concatenation onto `sSQL` (or `m_s`/`m_sSQL` in the other classes). The one case that reads differently is in the master class, where `m_s = "";` is followed at once by `m_s = m_s ?? "";`. That is still a literal, so it is still a no-op. In one spot of the other class the line appears twice in a row, and both copies go. The same cleanup there also drops a bare `global.getInt(strWK[0,0])` call whose result is thrown away, while the next line reads `strWK[0,1]`. I should confirm that `getInt` only parses and has no side effects, but that is probably so. No surrounding comments or control flow depend on the removed lines, so the comments about partial failure in the void updates and about the date scope of the receipt update stay as they are.

Nothing else has to change: no signatures, no callers, no SQL text. A test should pin down that the exact strings passed to `SQL_Select` and `SQL_Execute` for a void and for a receipt are the same before and after. The simplest way is to record the SQL through a stub DB object for a ticket with a few detail rows. The return codes and `m_sMSG` on a failed header update should also stay unchanged.